The routine that finds where a line meets a circle returns wrong points. Its cosine between the line and the direction to the centre only comes out right when the line starts exactly on the circle, and it always takes the same root. The returned point should lie on the circle, on the correct side, for any start position.

The routine takes v = center − start1 and its length dDistance. It then computes dCos as the dot product of v with line_e_s, divided by radius and by line_e_s.Length(). A true cosine needs v's own length in the denominator, so dCos is only correct when dDistance equals radius. Everywhere else the 0.7071068 window check, the Atan2 angle and the dd formula all work from a wrong value. I am dividing by dDistance instead and updating the comment to match. The denominator is nonzero unless start1 sits on the centre, which I should keep in mind.

Next, dd is the distance along the line to the hit. It is the projection dDistance·cos(dAngle) plus or minus the half-chord term. The code always subtracts, so it always picks the nearer intersection. I am choosing the sign from number, the same value fed to Atan2: add when number is negative, subtract otherwise. The existing bounds check keeps dd between 0 and line.Length.

Tests should cover a line starting inside and outside the circle with dDistance ≠ radius. The returned point must be at distance radius from center, and both signs of number should be exercised.